SPMLabel needs two fixes. First, tapping a "link" tag in a label's formatted text opens the referenced resource without saying which language it should be in. Users who run the app in another language can therefore get the wrong version. The link should open the resource in the app's current language.

Second, once the surrounding controls and resources are reorganised, the label's shorthand references to the shared font helper and the shared constants stop resolving cleanly. The label has to keep building, and it must keep choosing the same font sizes, font families and icon glyphs it uses today.

SPMLabel reaches for two shared helpers in several places. Both constructors set the initial FontSize from Resources.Constants.Current.FontSize_Normal. The constructors, the span built for plain text, and the icon-changed handler all pick a font family through Font.GetFontFamily, passing the icon, IsTitle and whether FontAttributes is Bold. The icon span takes its glyph from Font.GetFontIconCode. All of these use short names that depend on what "Resources" and "Font" resolve to at that point in the code.

Those short names are fragile inside a class derived from a Xamarin.Forms label. The base element probably has members or types that are also called Resources and Font. Other files are also gaining new imports, including WelsaNia.Resources, and elsewhere Layout.PaddingProperty is being spelled out as Xamarin.Forms.Layout.PaddingProperty. That suggests name clashes are appearing across the project. Rather than rely on a using alias or on lookup order, I'll write WelsaNia.Resources.Constants.Current and WelsaNia.Fonts.Font in full at every use in this class. An alias would also work, but it hides the intent. A global rename of the helper is a much bigger change than this class needs. The fully qualified names are longer, but they cannot be captured by a base-class member or a newly imported namespace, and they call exactly the same methods with the same arguments. So sizes, families and glyphs stay as they are.

The behaviour change is in tag handling. When a "link" tag carries an "id" attribute, the label parses it with int.Parse and calls Tools.SPiResources.LoadResource with it. That call now also needs the language. LoadResource's signature probably changes elsewhere to take it, so I'll pass WelsaNia.Resources.Constants.Current.Language. The value is read when the link is tapped, not when the label is built, so a language switch after the label exists is still honoured. I should still check what LoadResource does when Language is empty or not set. I also need to check whether any other caller of LoadResource across the project has to be updated in the same step.

Beyond the language argument, the handling of link and report tags should stay as it is. A report tag with a name takes its existing path. This work should not alter the parsing of the tag attributes or the bindings that keep span colour, size and font in step with the label.

Tests should pin down a few things. Tapping a link tag with a numeric id should reach LoadResource with that id and with whatever Constants.Current.Language holds at tap time. Changing the language afterwards and tapping again should pass the new value. For fonts, a fresh SPMLabel should get FontSize_Normal as its size. Toggling FontAttributes to Bold or flipping IsTitle should recompute FontFamily through the font helper. Setting an Icon should produce a span whose text is the icon code and whose family matches GetFontFamily for that icon. Each of these results should match the values the label gives now.